GetSchedulesFromWindowsScheduler is hard to read and has dead weight. Its counter iCount is incremented for every schedule added but never read. The raw schedule record sits in a variable called schedule_, a name that says nothing and is easily confused with the schedule object next to it. The method should read clearly and carry no unused state, and its behaviour and results should stay exactly the same.

In GetSchedulesFromWindowsScheduler, iCount is declared as zero and incremented right after listSchedule.Add(info). As far as I can tell, the method never reads it and never returns it. Removing the declaration and the increment therefore changes nothing. The string returned by schedule.GetScheduleData(schname) is stored in schedule_ and then split on '|' into ScheduleValues. I am renaming schedule_ to scheduleData so it reads as the raw record and not the schedule object. I considered keeping the counter and using it for something, such as a log line. That would add behaviour, and this is meant to be cleanup only. The count is also already available from listSchedule.Count.

This fits the wider renaming work in the library, such as the reserved separator codes and the buffer and length locals in the INI readers. That work probably touches other files, but nothing here depends on them. Both names are local, so no callers need updating. The method's tests should still pass unchanged. A useful check is that records with fewer than ten fields are still skipped. Another is that the returned list holds one entry per valid schedule, the same as before.